Searching products sometimes fails silently. When SearchProduct hits an exception, for example a search run before the page's selections are loaded, the catch swallows it. The user sees nothing and stays on the page. Failures should show a short "Something went wrong" message so users know the search did not work.

Today SearchProduct is async void. Its catch block is empty, so any exception thrown while building the CustomProxy.Searching call vanishes. That includes the NullReferenceException from dereferencing SelectedShippingLocation and the other Selected* values before OnAppearing has bound them. A failed proxy call that returns null is a separate path: it still reaches the dashboard and never enters the catch. I want the catch to tell the user something. Since the method is async void there is no caller to rethrow to, so showing a toast through UserDialogs.Instance is the simplest visible signal that needs no restructuring. I'll do the same in the other view models that have empty catches, such as BindData, so failures are reported the same way everywhere. I'll also update the doc comments so they no longer say errors are hidden.

Separately, keywords containing characters like "&" break the search URL, so the keywords and the optional filter parameters get URL-encoded in the data service. A UI test should pin this down: search "earbuds & case", check that the matching britbargains result appears, and check that an unrelated item is excluded.